On a RED2 board, stopping the spectrum analyzer while its collector thread is in the middle of a USB transfer can leave the board unusable. Later starts of the analyzer, or of the oscilloscope after a device reset, stream nothing and draw nothing. Stopping should always end the stream, wherever the collector happens to be. A following Start should draw a spectrum again, however many times the user has clicked Start and Stop before.

The RED2 read path takes USBDevice.transfer_mutex and then releases it by hand on each exit: in the catch around the write, and on the later returns and throws. The stop button aborts the collector thread. If that abort lands while the thread is parked in Thread.Sleep(Timeout.Infinite) waiting for GetDataCallback, the ThreadAbortException goes past those hand-written releases. The thread then dies owning the mutex, and every later WaitOne fails. I could add one more catch for the abort, but that keeps the fragile "every path must remember" pattern the old comment warns about. Instead I put a single try/finally around the write and the read loop so the mutex is released on any exit, aborts included, and I drop the per-path release calls. In the analyzer's collector catch, I make the abort test look at the exception itself rather than its base exception. That way a stop still shows no message box, and other errors are still reported while the control has its window.

The test has to hit the race at many different points. It runs twenty Start/Stop cycles on a simulated RED2, set up with IOBOARD_SIM as "RED2:T-SPEC-2", pumping a different amount each time (20 + 13·run). After each Stop it asserts that AnalogStream.Running is false. It then clears ch1Plot, starts once more and pumps up to 5000 until data appears, and asserts the trace is non-empty. It closes the board in a finally. The StartStop, Show, Get and Pump helpers still need a look to confirm they are reachable from this test class. The reset test should also start the scope before resetting and then check that the reopened scope draws.